The preview actions no longer build against the current device API. The stage moves to a preview point and to a pattern origin call `BotChauffeur` with argument names it does not accept. The camera check compares the instrument controller's active camera with a video mode instead of a camera position. The file should build again and behave as before: move the stage, and switch to the top camera when the bottom camera is active before moving.

Two calls fail. `PerformStageMove` calls `BotChauffeur.CurrentCamToXYSameWell` with the names `bot`, `worktable`, `point` and `origin`. The pattern-origin move calls `CamToXY` with `bot`, `worktable`, `camera`, `point` and `retract`. `CamToXY` now takes `sc`, `wt`, `cameraPos`, `pos`, `retractOption` and `ct`, so named arguments written the old way fail to compile. Separately, `instrumentController.ActiveCamera` returns a `CameraPositions` value, and other code compares it with `CameraPositions.Top` and `CameraPositions.Bottom`. The test against `VideoMode.BrightField` therefore makes no sense any more. What it meant is "the bottom camera is active", so it becomes a test for `CameraPositions.Bottom` before calling `ToTopCam`. The `Telvanex.Base.Actions` using is probably left over from the old types and can go.

I keep named arguments rather than switching to positional ones. The calls pass several positions and a worktable, so the names keep them readable. I still pass `MoveToPointCmd` as the lock command. `CamToXY` now defaults `retractOption` to `Keep`, so I pass `Retract` explicitly to keep the full retraction for the origin move. A test should check that the top camera is selected when the bottom camera was active, and that both moves reach the expected positions.